The login state machine's trigger is moving to data-setup callbacks that return a task, so setup steps can await work before a transition. The first-time login screen that routes users to security questions, bank secrecy questions or biometrics has to keep working under that contract. The first-time flag each route sets should be spelled out rather than left to a default, and routing should stay exactly as it is today.

Right now the command switches on _targetFirstTimeScreen. Security_Question fires AskSecurityQuestions, Authentication fires AskBSAQuestions, and Biometrics fires BioCheck; each calls data.IsFirstTime() with no argument. Biometrics then also calls _loginState.BioCheck(_bioState.Current, true). The default case fires AskSecurityQuestions with IsFirstTime(false), and its comment already sets that apart from "the first-time flag used above", so the bare calls mean true. Since Trigger's callback will probably expect a Task, these synchronous lambdas will no longer fit. I'll wrap each result in System.Threading.Tasks.Task.FromResult rather than write async lambdas. Nothing here is awaited, so an async lambda would only bring a compiler warning and a state machine for no gain. I'll pass true explicitly so the flag no longer depends on IsFirstTime keeping a default, and the four branches read side by side. I'll qualify Task inline instead of adding a System.Threading.Tasks using.

I'm also adding a ValvaLor.Core.Helpers using. That is probably needed because something this file references, possibly Constants, now resolves from that namespace; this still needs a look. In the Biometrics branch, if Trigger starts running its callback asynchronously, the order relative to the immediate BioCheck call could matter, so I'll check how the state machine sequences them. Tests should pin each target to its LoginTrigger with the first-time flag true and the default case with false. For Biometrics, they should also check that BioCheck receives the current bio state and true.